Furniture placed on the grid lands off-centre when its model's pivot is not under the middle of its mesh. A sofa whose pivot is at its left end, for example, should stand over the middle of the two tiles it covers with its back on the first tile's far edge, but it ends up shifted sideways. Placement should depend on the mesh's bounds, not on where the pivot sits. Measuring skinned models should also stop leaving a stray mesh behind each time.

GridObjectCreator works out the model's bounds, takes boundsCenterMinusPosition, and builds a localPosition. The x part is half the tile width times model.size minus the centre's x offset. After that it sets the local position and turns the model 180 degrees around Y. That turn mirrors the bounds centre's x and z offsets to the other side of the pivot. On z the formula already gives the right result: the bounds centre ends up half a tile depth back, or at its own depth extent, whatever the pivot. On x, subtracting the offset and then letting the turn move the centre by the same amount again puts the centre two offsets away from the tile middle. That only cancels out when the pivot is centred in x. The fix is to add the x offset in both branches. I prefer that to rotating before measuring or moving the rotation earlier, because it keeps the current order. I'll also extend the comment by the rotation so the sign is explained next to the turn.

While I'm in this code, the skinned branch measures a copy made by GetUnskinnedGameObject and destroys only the GameObject. The mesh on that copy probably stays alive. I'll destroy its sharedMesh too. Before I do, I need to confirm that GetUnskinnedGameObject always gives the copy a fresh mesh and never the skin's own asset mesh, because destroying an asset mesh would break every later use of it.

For tests, the sofa prefab should have its pivot at its left end, with the box spanning x from 0 to 2. The test should then assert the skin renderer's world bounds centre relative to the model and the unchanged extents, so that a flipped sign shows up as a centre that is off.